The Pelrenia manual business fetches its version file and manual PDF from fixed outside addresses, so a developer or test setup cannot point it at a local server. When the program's host override setting is configured, the manual downloads should go to that host instead, keeping their paths.

Today manualVersionOnline and manualOnline are static readonly strings holding fixed outside URLs, and the manual download code uses them as they stand. The other outbound addresses in the program (the update service URL, the COD database manifest and database, the Application Insights ingestion endpoint) are being routed through the shared BaseLibrary HostAddress.Resolve helper. The manual URLs should get the same treatment, or they will still reach the real host while everything else is redirected. Hard-coding a second set of local URLs or adding a per-class override would split that rule across classes, so I wrap both initializers in Resolve.

Resolve reads the Brivirel.Hosts runtimeconfig setting and swaps the base while keeping PathAndQuery, so the %20 escape in the PDF name should survive. Without the setting, the address stays as it is. Because these are static fields, Resolve runs once when the type initializes, so the setting has to be in place before that point. A test should set the AppContext data and check that both fields resolve to the local base with their paths intact. It should also check that nothing changes when the setting is absent.